Some local variables in the equipment/facade code have names that say something other than what they hold, which makes the code hard to follow. In EquipManager, `randomFace` holds the player's gender, not a random face. `noses` collects FACE_TATTOO part ids and has nothing to do with noses. Similar mismatches exist elsewhere, such as `swordsRanks` for chest drops and `ballTexObjectNames` for glove textures. Readers misread these and can introduce bugs. I'd like the names to match their contents while behaviour stays exactly the same.

In EquipManager, two methods build a gender value from either DataCenter.Instance.male or the `male` parameter, and both store it in a local called `randomFace`. Nothing about it is random and it is not a face. It is a SelveNo.Facade.Types.Gender compared against `list[0].gender` or `pair.Value[0].gender`. In GetRandomBaseFacade, the switch sends FacadePart.FACE_TATTOO ids into a list named `noses`, and that list then feeds `res.face_tattoo_num`. The cause is plain: the names no longer describe the data, probably left over from an earlier part layout.

I'll rename `randomFace` to `playerGender` in both places and `noses` to `faceTattoos`, touching every use, including the `Random.Range` bound and the indexed read. I considered reworking the code while I'm here, for example pulling the gender computation into a helper or folding the per-part lists into a dictionary keyed by FacadePart. I'm keeping this to pure renames so it is trivially reviewable and can't shift behaviour. The conditions, the `==` and `!=` gender checks, `isDefault`, and the `continue` paths stay as they are. The gender comparisons read a little unexpectedly next to the new name, and whether they match the intended semantics deserves its own look rather than being mixed into a rename. The same goes for the `Random.Range` indexing when a part list could be empty.

The same cleanup applies to the other files with this kind of mismatch. GW_Emotion uses `emojiEnum` for a message. Equipment uses `fastnum` for `cardCost`. ChestPosInfoShow uses `milSec` for the remaining time. The glove texture loop in EntityGenerator uses ball names, and DefaultBall uses `glovesId`. Game uses `state2` for the fight state, and ChestManager uses `swordsRanks` for chest drops. Each rename is confined to one method body, so no callers or public signatures change.

Because nothing semantic changes, a successful build is the main check. A useful test would still pin down GetRandomBaseFacade: given a facade table with known default parts, `face_tattoo_num` comes from a FACE_TATTOO entry and the gender filter selects the same set as before.